Existing code that relies on the older synchronous host, for example TcHmiLogger, can no longer get at the host through TcHmiApplication, because the class only exposes the async-based host accessors. That code should keep working, while being marked as deprecated in favour of the async host.

TcHmiApplication keeps a single stored host, s_host, and exposes it through typed views such as AsyncTimeoutHost. Nothing hands that host out as ITcHmiSrvExtHost, which is the interface the synchronous TcHmiLogger expects. I want to add a static Host property that returns s_host cast with `as ITcHmiSrvExtHost`. When the host does not implement that interface, for example a host that is only async, the property yields null instead of throwing. Its documentation must state that null case. I also mark the property [Obsolete] and point callers to TcHmiApplication.AsyncHost, so new code does not start using the sync path.

TcHmiLogger probably has to read this property. That means its own use may raise an obsolete warning, and I still need to check how that warning is handled. A test should initialize the application with a multi-host recorder and pin down two things: that Host returns that same instance, and that a host which does not implement the sync interface gives null.